The entity type and variable group category names in the data layer still use the old project-prefixed vocabulary, such as "project interval", "project subject filter", "data set definition" and "project encounter". The rest of the code now speaks of intervals, filters, data sets and screening expressions. This DAO still refers to the old member names, so it is out of step with the renamed enums and probably no longer builds. It should use the current names and behave exactly as before. The where-used lookup must tag each row with the same entity types, and interval-category groups must still bump the project's subject and encounter tracker date.

This DAO fills a stored-procedure command with one integer parameter per entity type that the procedure can report. Each parameter is an `EntityType` member cast to int. The comment above that block says why: the procedure tags each result row with those numbers, and the code casts them back to `EntityType`. Further down, a switch on `VariableGroupCategory` decides which change tracker date to update. `ProjectSubject` and `ProjectEncounter` both fall through to `ProjectDAO.UpdateProjectSubjectAndEncounterVariableChangeTrackerDate`, while an earlier case updates the customer's tracker date through `CustomerDAO.UpdateChangeTrackerDate`.

The need comes from renaming the enum members. `DataSetDefinition` becomes `DataSet`, `ProjectSubjectFilter` becomes `Filter`, `ProjectIntervalExpression` becomes `IntervalExpression`, `ProjectInterval` becomes `Interval`, and `ProjectScreeningExpression` becomes `ScreeningExpression`. On the category side, `ProjectEncounter` becomes `Interval`. The sibling where-used DAO is moving from `EntityType.X.Id` to `(int)EntityType.X` with these same short names, and the new `IntervalDAO` describes intervals as visit schedules. So the short names are the target vocabulary, and this file has to follow them or it probably stops compiling.

I only swap the member names and keep the int casts and parameter names as they are. The parameter names, such as `DataSetEntityTypeId` and `IntervalEntityTypeId`, are part of the stored procedure's signature. Renaming them would force a change in the procedure for no benefit. I could add aliases on the enum to keep the old names alive, but two names for one value would keep the old vocabulary around, which is what the rename is meant to end. Members such as `ProjectSubjectExpression` and the `ProjectSubjectVariable*AuditLog` entries keep their names, so I leave those lines alone.

The main risk is the numbers, not the names. The comment warns that changing an enum value without matching the procedure mislabels results. I still need to confirm that the renamed members keep their previous underlying values, and that `VariableGroupCategory.Interval` has the value `ProjectEncounter` had. Stored data and the procedure's output depend on those values, not on the names. I also need to search the rest of the project for lingering uses of the old names, including any string-based parsing of enum names. A test should pin the integer values of the renamed `EntityType` and `VariableGroupCategory` members. It should also check that a where-used result is tagged with `Interval`, `Filter`, `DataSet` and `ScreeningExpression`. Finally, it should confirm that saving a variable in the `Interval` category still updates the project's subject and encounter change tracker date.